The Player code switches menus using bare numbers (12, 1, 0) when it calls SetMenuState or assigns menuState. Nobody can tell which screen each number means, and a renumbering elsewhere would silently break game-over, continue and return-to-menu flows. These calls should refer to menu states by readable names, and game behaviour should stay exactly the same.

Player drives the menu in four places. On game over it calls Globals.menu.SetMenuState(12). When a live bonus is spent to continue, it hides the back gradient, unpauses and calls SetMenuState(1). In the two paths that return to the menu, after saving score and coins and after setting gameState to State.menu, it assigns menuState = 0 directly. Those literals only make sense to someone who remembers the menu's internal numbering. I plan to use a MenuState enum, probably defined elsewhere in the project, and cast its members to int. I still need to confirm it exists with liveBonus, inGame and mainMenu, and that their values are exactly 12, 1 and 0.

Changing SetMenuState and menuState to take the enum directly would be cleaner. However, that touches the menu class and every other caller, and I want this change limited to Player and behaviour-neutral, so the int casts stay. Nothing else in this file needs to change. Any check should confirm that game over still opens the live-bonus screen, that continuing returns to the in-game state, and that both exit paths land on the main menu.